The base update engine and its subclasses share state through fields whose names say nothing about what they hold: two-letter or scrambled names for the request client, the target list, the task settings, the product service wrapper, the input mode, the progress counters, and the "may the run keep going" property. Every reader has to work out each time what they mean, which slows reviews and makes mistakes in the update and progress code easy. I want these members to have descriptive names everywhere they are used, including comments. Behaviour must stay the same.

The abstract class d holds the state that the update engine uses everywhere. It has the SharePointRequestClient dy, the SharePointList ec and the TaskSettings dz. It also has the SPServiceWrapper ee, the input-mode string ZLQ3L, the row counters dt and ds, the per-row step NEChGZ, and the item totals aqz and ara. The ard property is false once the run is cancelled or the import allowance is used up. The subclass in this file reads these names all through its methods. gi takes the item action and rule strings from dz and walks ec.Fields for required columns. The metadata readers call dz.Lookup.Read. UpdateFolder asks ec.BaseType and sends requests through dy. The per-item methods check ard before they prepare an item and add their weight to ara in finally. eaBt turns dt, ds, NEChGZ, aqz and ara into a percentage and clamps it to the range 0 to 100.

No logic here is wrong. The problem is that the names hide what the code does. In eaBt it takes a moment to see that the first branch counts rows and the second counts items. A condition like "!ard || !PrepareItem(...)" says nothing about cancellation. So I will give these eleven base members clear names: requestClient, targetList, taskSettings, productService, taskInputMode, rowCount, rowIndex, percentPerRow, itemsTotal, itemsDone and canContinue. I will change them where they are declared and at every use.

I could add clearly named properties that wrap the old fields. I could also give them local aliases inside each method. Both would leave two names for one thing, which is worse than the current state. Renaming the fields keeps one name for each. I am keeping the scope narrow on purpose. Methods such as gi, gn, eaBt and it, and subclass fields like eo, fy, arc and eb, keep their names for now. Renaming everything at once would make the change much harder to check as behaviour-neutral.

canContinue is a property, not a field. Its getter still returns !cancelled && EvalRestrictor.CanImport, and only the name changes. The logging calls pass method names as strings, such as "gn", "hi", "hj" and "W1Lgh". Those are method names, not field names, so they stay. The progress expression must keep its exact shape: (rowIndex + 1) * percentPerRow when rowCount > 0, otherwise itemsDone * 100 / itemsTotal when itemsTotal > 0, and otherwise 0.

The compiler will catch any code use I miss, but it will not catch comments. The summary on eaBt names dt and aqz, so I will reword it. The sibling partial and subclass files have comments that mention ard, ee, ec and ara, such as the note on gs about its return value and the attachment notes. These need the same update so the comments do not point at names that no longer exist. I still need to search the whole project for other users of these internal members, and for any reflection or text lookup by member name. That is probably unused, but it is worth confirming.

Tests should show that nothing changed in behaviour. eaBt should give the same percentage in row mode and in item mode, and clamp at 0 and 100. ActionOf should still fall back when mixed actions are off or the action cell is blank. The per-item paths should still stop before PrepareItem once the run is cancelled, and should still add their weight to itemsDone whether an item fails or succeeds. A full build is the main check that no reference was left behind.